Clearing the profit margin on an item (setting it to no value) currently triggers a price recalculation, as if a real margin had been entered, so the price can change unexpectedly. A cleared margin should behave like a margin of 0: store it and leave the price untouched. Separately, item lookup code validation opens a database connection that is never closed, leaking connections on every call; it should always release the connection.

In the ProfitMargin setter, after the rounding check, the non-editing branch recalculates when _Cost > 0 and value != 0. Because value is nullable, the lifted comparison treats null as unequal to 0, so a null margin goes down the CalculatePrice/CalculateProfitMargin path, which is what the comment above the setter admits. The rounding check already counts null as 0, so a change from null to 0 is ignored, but a change from a real margin to null still gets through and then recalculates. I'll add an explicit value != null to the condition so null falls into the store-only branch like 0, and rewrite both comments to say so. A test should set a cost, a non-zero margin, then null, and check that the price stays the same while the margin is stored; a non-zero margin should still recalculate.

In ValidateItemLookupCode the SqlConnection is created inside the try and opened, but nothing ever closes it. I'll move the construction above the try so the connection is reachable from a finally that calls Close, which covers both normal returns and the rethrow from the catch. A using block would also work, but a finally keeps the existing try/catch as it is. The catch's throw ex stays unchanged for now.